When I delete one picture from a song's artwork, the other artwork rows for the same file keep their old picture positions. Every later picture now points one slot too far. Later saves or exports then go to the wrong picture, so the rows should match the file's tags again.

When a row is deleted, the code removes it from lstArtWorkSel and then walks the remaining rows that share its フォルダファイル名. For each of them it lowers アート番号 by one, whatever the row's position. アートINDEX is left alone. Each row's アートINDEX is meant to be the picture's position in the file's tags, and probably other code matches on it, such as the output file name suffix when saving images. After a picture is removed, the pictures behind it move up one slot in the tags, so their rows have to follow.

Before RemoveAt, I capture the deleted row's アートINDEX by casting to MD_T_アートワーク. Inside the same loop I then decrement アートINDEX, but only on rows whose index is greater than that one. Rows before the deleted picture must keep theirs. A row with -1 probably has no picture in the tags, so when the captured value is -1 I skip the adjustment. A test should delete a middle picture and check the remaining indexes against the file's tags.